After a red block is tapped and the game ends, one more block still drops in. The game-over screen also shows the previous best score even when this round just beat it. Spawning should stop the moment the game ends, and the shown best score should include the round that just finished.

Today SpawnRandomBlock reschedules itself with Invoke only while isGameOver is false, and CancelSpawnBlocks just sets that flag. A call that is already pending when GameOver runs still fires once. It instantiates a fresh block after the game-over canvas is up. Checking the flag at the top of SpawnRandomBlock would also block that spawn. But the pending call would stay queued and could fire after a restart resets the flag. So I'd rather have CancelSpawnBlocks call CancelInvoke("SpawnRandomBlock") and drop the pending call outright. I'll keep the flag so that no new call gets scheduled.

The other half lives in GameManager.GameOver. It reads MAX_SCORE before it saves a higher score, so the local maxScore stays stale. Setting maxScore = score inside the branch fixes what the screen shows. A test should tap a red block, wait several seconds, and assert that no blocks exist and that taps no longer hit anything. A second test should beat a stored best, check the displayed best, then restart and play a lower round. The best shown there and the stored best should both stay at the higher value.